In the third hint animation, every hint star fades on the first star's timer instead of its own. Stars that start at different times vanish together, or vanish too early or too late. Each star should fade on its own clock, and the same bug exists in the other level scripts.

Inside the loop over hint stars, the position of star i already uses timeOfAnimationHint3[i]. The fade, though, subtracts (timeOfAnimationHint3[0] - 5) / 2 from alphaZvezdiceZaHint[i]. So the alpha of every star is driven by star 0's elapsed time. The comment describes the intent: alpha drops by 0.5 per second past 5 s and is clamped at 0. That only holds per star if each star's own timer is used. The index 0 is clearly a slip, so the fix is to index with i. Restructuring the fade logic would be more than the bug needs.

The clamp at zero stays as it is. Before 5 s the subtraction adds to alpha, which may exceed the base value; this change leaves that as it was. The same expression is duplicated across the other level scripts and needs the same edit there, including the Level06 loop that uses z. A test should start two stars at staggered times and check that each alpha depends only on that star's timer.